Clean up a few leftovers in the label designer code. The QR code object's size calculation makes a pixel-to-height conversion whose result is thrown away and keeps its side length in a cryptically named variable. The zoom-to-fit handlers read the viewport into locals that are never used. The language setting is read through an untyped string lookup. None of this changes behaviour, but it clutters the code and hides intent. The aim is tidier code that computes exactly the same sizes and zoom behaviour.

In the QR code sizing method, `helper.PixelToWidth(MatrixWidth)` produces the side length stored in `rc`. The next statement calls `helper.PixelToHeight(MatrixWidth)` and discards the result. Both minSize and preferSize are built only from `rc`, so the height call contributes nothing, and I'll drop it. I'm not going to start using its result for the height, because the comment calls the matrix square and the current sizes use the width value for both sides. Switching would change the output whenever the horizontal and vertical DPI differ. The call should have no side effects, but that is worth checking in the helper. I'll also rename `rc` to `matrixSide`. The preferred size stays at max(5, matrixModuleSize) times the side length.

Elsewhere, the Full-zoom branches assign `MyDesigner.Viewport` to locals that are never read, so I'll remove them. I'll also replace the indexer lookup on Settings with the typed `Language` property. A test should pin minSize and preferSize for a given MatrixWidth and module size. It should check that Full zoom still resets and fits as before.